When a request carries a body, the outgoing call fails or lacks its correlation ID. Today the X-Request-ID header is assigned after the body has been written and the request stream opened, and by then headers can no longer be changed. Also, if setting authentication or writing the body throws during setup, the half-built request object is not cleaned up. Requests should always carry the correlation ID and release their resources when setup fails.

Right now the constructor sets cookies and additional headers, calls setRequestAuthentication, and writes RequestParameters to the request stream when they are non-empty. Only after that does it assign _request.Headers["X-Request-ID"] from HttpContext.Current?.GetCorrelationId(). The comment already says that opening the stream freezes the headers, so with a non-empty body that assignment comes too late. The simplest fix is to move the header assignment up next to SetAdditionalHeaders, ahead of any stream work. Reordering is better than leaving it at the end and skipping it when there is a body, because the ID should be sent on every request. When there is no HttpContext the value is null. That was already the case, and I'm not changing it.

The second problem is that setRequestAuthentication or GetRequestStream can throw from inside the constructor. The caller never receives the object, so it can never call Dispose. I'll wrap authentication and the body write in a try/catch that calls Dispose() and rethrows. Dispose should probably be checked to make sure it copes with a partly set up instance. Tests should check two things: a request with a body sends X-Request-ID, and an exception thrown while writing the body propagates after the cleanup has run.